On the team selection screen, pressing the confirm button before any team has been hovered still moves on. In Quick Match it jumps to "SELECT YOUR OPPONENT" with no team picked. Confirming should do nothing until a team has been hovered.

Right now SetTeamChoice in TeamSelectionScript only checks whether selectingTeam is 1. If it is, the first step finishes whatever the user has highlighted. In Quick Match that sets selectingTeam to 2 and shows "SELECT YOUR OPPONENT". In season mode the team index is saved and the opponent step is skipped. When nothing has been hovered yet, PersistentData.pd.userTeamIndex is probably still -1, so the user ends up with no team. The smallest fix is to also require userTeamIndex != -1 in that branch. I would rather do that than add a separate "has hovered" flag, because the index already carries the meaning. That assumes -1 really is its starting value on this screen, which I still need to confirm. The same check covers season mode.

In the quick match test I'll click SetTeamChoice once before any hover and assert that instructions still read "SELECT YOUR TEAM". Then I hover team 3 and confirm, and the test goes on as before to the opponent step.